When a task is built from the XML task data, its second text string is never copied, so whatever depends on it has nothing to show. Separately, the diamond reward icon in the task list can show at the wrong size. Task entries should carry the full configured text, and the diamond reward icon should display at its normal scale.

Where a task object is filled from ReadXml, I copy TaskNeedVaule2, TaskRewardID and reset TaskNowVaule to 0, but TaskString2 is never taken from ReadXml.TaskString2[i]. The field therefore keeps whatever it held before, probably empty or stale from a reused object. I will assign it in the same block as the other fields so it is indexed by the same i. I will not fill it later from another place, because that risks a mismatch with the task's own index. Whichever code reads TaskString2 still needs a look, to confirm it expects the raw XML value.

In the reward switch, the diamond case (case 1) loads ui/zuanshi and calls SetNativeSize. It never resets TaskRewardImage's localScale, so a scale left by another reward type probably carries over. I will set the scale to 1,1,1 there. The other reward cases may need the same reset. A test should check that a task's TaskString2 matches its XML row, and that the diamond icon shows at unit scale after the entry has shown a different reward.